Orders drawn on the chart, such as a trailing stop's line, can't be selected. So the chart's Delete key can't cancel them. Pressing on an order's line or label should select that order, and Delete should then ask for that order to be cancelled, the same way it works for other chart objects.

Right now a drawn order has no hit test of its own and doesn't report ChartPart.Trade. The chart's hit pass only looks at Objects and bands, and drawn orders aren't in Objects. So a press on the order line selects nothing, and TryDeleteSelectedObject has nothing to delete. The order's own Delete does nothing and should stay that way. The cancel belongs to whoever handles TradeDeleting, and the line goes away once the order shows as cancelled. What's missing is the hit. I'll give the drawn order ChartPart.Trade and a HitTest that fills a Body hit, with a hand cursor, whenever Contains matches within the tolerance. Then the chart's hit pass will loop over DrawnOrders before the bands. Since that loop runs after the Objects pass, a drawing sitting over an order should probably keep its hit. That needs a look in FillHitPart.

The test goes into the existing trailing-stop scenario, which has two drawn orders, "2" at 178 and "1" at 150. I'll subscribe to TradeDeleting, then press and release at the point for price 178 on the last date. Then I'll assert that TryDeleteSelectedObject returns true and that the event carries UserOrderId "2". That pins down that the press picks the right line out of the two.